The code-enforcement inspection pages have grown local names that say the opposite of what they hold, which makes the group-recording flow hard to follow and easy to break. In the multi-inspection record page, a flag called "disable buttons" actually means every inspection loaded. Lists named "scheduled" hold inspections that were not scheduled. One flag name carries a stray letter, and a few spots keep extra temporaries or casts for no reason. I want these names to match their meaning and the noise removed, with no change to what users see.

The group-recording path first loads each selected inspection by key. It starts a flag, bDisableButtons, at true. If a load fails, it shows an exclamation box and sets the flag to false. Only when the flag is still true does it save the current page and open CaseInspectionRecordResultGroup.aspx. So the flag really means that every inspection loaded, and nothing here disables a button. I'll rename it bAllLoaded. The record handler has a similar problem. bInspectionNeedsCompliance is set to true in two fallback branches and then gates the block that builds strNotScheduledList and strNotRecordedList and goes on to record. That flag answers whether to record now, not whether compliance is needed, so bRecordNow reads truthfully.

In SaveInspection, the two key strings are the worst offenders. scheduledCaseInspectionKeys only collects a key when the schedule-condition handler returns false, so it lists inspections that could not be scheduled. InspecCaseInspectionKeys collects keys in the branch where the inspection is not recorded, and it is later formatted into the "NotRecordGroup" message together with the result code. Renaming them to notScheduledCaseInspectionKeys and notRecordedCaseInspectionKeys makes each format call line up with its message text. The flag bAssignedTobIsInspector, used in both OnReInspectionOkay and SaveInspection, has a stray "b" in the middle, and I'll fix it to bAssignedToIsInspector in both places.

Two smaller cleanups fit the same pass. RetrieveStateSettings stores the base result in a local only to return it, so it can return the base call directly. Where the result-by employee is stamped on each inspection, CurrentUser is cast to AccessUser just to reach Employee. In SaveInspection, CurrentUser.UserInfo is used without any cast, so the declared type probably already exposes Employee. I need to confirm that before dropping the cast. If it does not, the cast stays.

I'm choosing renames over restructuring on purpose. It would be tempting to invert bDisableButtons and flip the condition, or to fold the key strings into collections. But this is a no-behavior-change pass, and the message formatting depends on the exact spacing of the concatenated keys. The string bodies, the format arguments and the control flow stay exactly as they are. Only identifiers and trivial temporaries change. The related applets get the same treatment:
- A save-button helper whose parameter is called Enable while it passes a disabled value.
- Similar single-use locals.
- Redundant casts on VContext.
- A misspelled component variable.

Edge cases to watch are mostly about completeness. Each renamed local must be replaced at every use, including the early-break path after a failed load and both else branches that set the record flag. A missed spot would either fail to compile or silently bind to something else. The local-string keys and page paths are user-facing, and they are not touched.

For verification, the build is the main guard, especially for the removed AccessUser cast. Beyond that, a test of the group flow should check two things. A selection where one inspection fails to load shows the message and does not open the group page, and a full load does open it. In SaveInspection, one inspection that fails its schedule condition and another that is not recorded should still produce the same combined message text as before, with the keys in the right placeholders.